Controllers build audit stamps inconsistently. Post calls variously pass a "Create" option, a "FillCreateFields" option, or none. One Put (the accounts chart) passes no option at all. Every create should stamp creation fields and every update modification fields, each selected explicitly under one clear naming.

Each controller fills `value.Audit` through `CreateModifyDto.CreateFactory(ActionBy, ActionDate, ...)` before its try block. The fill option is chosen three different ways. Some Post actions pass `FillOptions.Create`, the accounts chart Post passes `FillOptions.FillCreateFields`, and several Inventory Posts pass nothing. Puts mostly pass `FillOptions.Modify`. The accounts chart Put, however, passes nothing, so it gets whatever the default is. The default is probably the creation fill, which would wrongly restamp the creator on an update. Having a default at all lets a caller forget the choice. So instead of aligning on the existing names, I want two explicit values, `CreationProperties` and `ModificationProperties`, and every call site names one.

The `FillOptions` definition and any other callers in files I haven't opened still need checking, so the old names don't linger. Whether the default argument should stay also needs a look. Tests should pin that a Put, the accounts chart one especially, fills only the modifier fields and leaves the creator untouched, and that each Post fills the creator fields.